In the Oracle ring-buffer trim (`RingBuffer_Count`), the two local values behind the delete threshold have misleading names. `rowsRemaining` holds the row count minus `ringBuffPara`, which is the number of rows to remove. `rowsTotal` holds `MIN(ID)`, not a total. Anyone reading or maintaining the routine has to reverse-engineer what the `ID <` threshold means. I want these values, and the doc comment and inline comments that refer to them, to use names that say what they hold. The trim must keep exactly the same behaviour.

`RingBuffer_Count` runs two reads on one reused `OracleCommand`, then issues a delete. The first read takes `COUNT(*)` and switches on the runtime type name: `Int32`, `Int64`, `Decimal`, `UInt32`, `UInt64` or `Double`. It unboxes the value and subtracts `ringBuffPara`, storing the result in `rowsRemaining`. The second read takes `MIN(ID)` through the same kind of switch and stores it in `rowsTotal`. The delete condition is then "ID < " plus the sum of the two. Parameters are cleared before it executes. The doc comment uses an example of 1000 rows, `ringBuffPara` 800 and `MIN(ID)` 5001. That example already gives 200 as the number of rows to delete, yet it calls that value `rowsRemaining`.

The problem is only one of meaning. "Remaining" suggests the rows left after the trim, which would be `ringBuffPara`, not the excess. "Total" suggests a row count, but the value is the lowest ID. Read naively, `rowsTotal + rowsRemaining` looks like adding two counts, and the threshold looks wrong. It is only right once you know the first term is an ID and the second is a delete count. I plan to rename them `rowsToDelete` and `minID`, so the expression reads as "lowest ID plus how many to drop".

I am keeping this to a rename. The code invites other changes: collapsing the six-way type switches into one conversion, binding the threshold as a parameter instead of concatenating it, or doing the whole trim in a single statement. Each of those could change which rows are deleted, or how the provider's numeric types are handled. That needs its own review and testing against a real Oracle instance. The other backends are getting the same kind of tidy-up: clearer counter names in the SQLite query path, a clearer checked-table-name variable in MsSQL, and named column-type values in ODBC. Keeping this file to naming matches that.

The edge cases stay exactly as they are, and the comments describing them must stay accurate under the new names. When the table holds fewer rows than `ringBuffPara`, `rowsToDelete` goes negative and the threshold drops below the minimum ID, so nothing is removed. On an empty table, `MIN(ID)` is `DBNull`, no case matches, and `minID` stays 0. If `COUNT(*)` comes back as a type outside the listed cases, `rowsToDelete` stays 0. The `UInt32` branch subtracts before casting, unlike the others. I am not touching that, only renaming its target, and it may be worth a separate look.

Beyond the declarations and every assignment in both switches, I need to update several comments. These are the summary example, the note that an unlisted type leaves the value at 0, and the note about `DBNull` leaving the minimum at 0. The delete-text expression must use the new names. Nothing outside the method refers to these locals, so no callers change.

A test should fix the generated delete text for known inputs. With a count of 1000, `ringBuffPara` 800 and `MIN(ID)` 5001, the condition must still be `ID < 5201`. A count below `ringBuffPara` must still give a threshold under the minimum ID. An empty table must give a non-positive threshold. Running these against the code before and after the rename should give identical statements.